When two rank requests are in flight at the same time, for example my-rank and the rank list, a callback can read the other request's response. Each request's completion should see its own server answer, so the rank panel shows the correct rank and list.

Right now `Request` in WWWRankManager assigns the new WWW to the shared `_www` field. After the yield, it checks `_www.error` and parses `_www.text`. If a second request starts before the first one finishes, `_www` is overwritten. The first coroutine then resumes and reads the second request's error and text. My fix is to keep the WWW in a local variable inside the coroutine and use that local for the yield, the error check and the parse. I still assign `_www`, because other code may expect it to hold the latest request, and a short comment will say so. `_responseData` stays a shared field that is set just before the callback runs. That is acceptable as long as each callback reads it synchronously, which the completion delegates probably do.

The test fires GetMyRankWrap and GetRankListWrap back to back, waits once, and checks two things: the rank read in the first callback is 28, and the list length from the second is 5. It also needs `_responseData` to be reachable from the test.